Loading the game's client files and managers in the test process takes an engine reset, a repository resource path, a data path, a root object with the logging and resource components, and an init call. Tests that need this have to repeat it. New fighter tests must seed a real host's profile the same way, with its own data folder.

Right now AnUnlockedRoleIsSavedAndLoadedBack does all of that setup inline. It calls EngineLoop.Reset and points Application.streamingAssetsPath at the repository's resource folder. It sets persistentDataPath to a fresh temp directory, builds a "root" GameObject with Logger and ResourceCenter, and then runs new Client().InitClientFiles(). The fighter test needs that same sequence so it can give gold to a profile before a host process starts. There the data directory must be the host's DataDir and not a temp folder.

So I'm moving the sequence into one shared static helper that takes the data directory as a parameter, and this test calls it with a temp subdirectory. That beats copying the block into each test, or tying it to a base class that HostProcess-based tests don't share. The order of the steps has to stay exactly the same, because the paths must be set before InitClientFiles reads them. The existing assertions on GetUnLockRole and AddRole pin down that behaviour still holds.